When I press the camera button to bring the camera back to my character from free view, the mod doesn't reliably treat that as a request to follow. It only notes the press when the camera is already locked on the player, which is the opposite case. A press made while the camera is free should count as an ask to follow. Unmarked snaps should keep working as before, under the source naming the rules now use.

Right now NoteCameraButton reads WorldCamera.Existing() and computes onPlayer: true only when the camera exists and its mode is CameraMode.LockPlayer. It passes that flag, along with Scope.Active(Time.frameCount), to SnapRules.IsCameraButtonFollowAsk. The press that actually means "take me back to my character" happens in free view, though. So the condition needs to look for CameraMode.FreeView, and the local and comments should say "free". A null camera still counts as false, now meaning not free. I'm leaving the decision inside SnapRules rather than testing the mode inline, because the comment says SnapRules alone decides. IsCameraButtonFollowAsk's parameter meaning and body probably need to flip to match, and I still need to check that.

The other piece is the source naming. SnapRules now switches on SnapSource.None for unmarked jumps: Kept on the viewed floor, AnotherFloor otherwise. Its game-side sources are now Cutscene, PhotoMode, WorldStart, TutorialDoor and MapTravel. SnapPatches still compares against SnapSource.Unmarked in two places: the early return in KeepViewIfSnap when OnlyCenterKeyFollows is off, and the "unmarked" label in Report. Both should compare against SnapSource.None. Behaviour stays the same: outside center-key mode an unmarked call still goes to the game's path, and the log word stays "unmarked".

Tests should cover two things. First, a camera-button press in FreeView followed by a snap is treated as the player asking. Second, a press while locked on the player, or with no camera, is not. They should also confirm that an unmarked snap is left alone outside center-key mode and is reported as "unmarked" in center-key mode.